The GARRITIX application service files carry many stale using directives for namespaces they no longer reference. These include contracts, mapping, utils and property-check namespaces. The clutter hides real dependencies and creates needless coupling between assemblies. The files should import only what they actually use, with no change in behavior.

This file imports EVMETOR.ESHOP5.Application.Contract, Application.Contract.GARRITIX, Application.GARRITIX.Mapping, Common.Utils, Domain.Common.Common and PublicComponent.PropertyChecks alongside the ones it needs: Application.Core, Common, Domain.Common.Implement, Entity and the System namespaces. Probably nothing in the body resolves through those six anymore. The same leftover pattern shows up across the other GARRITIX partial classes, so I'm cleaning them all together rather than one at a time.

I'm only dropping using directives. No code changes, so the risk is that some type or extension method was quietly resolving through one of them. Extension methods from a Utils namespace are the easy one to miss, so I still need to check that. The compiler is the real test. The project must build cleanly with no new unresolved-type or ambiguity errors, and the existing tests should pass unchanged. I'd rather rely on the compiler and IDE analysis than hand-check each name. Another option was to leave the namespaces in and just suppress the warnings, but that keeps the false dependencies around.